Several call sites in this file still go through opaque short aliases on EquipmentMetaBase and EquipmentGeneralLogic, such as yrh, yri, yrd and yte. These make the code hard to read and keep the meaningless aliases alive. The goal is for these places to call the descriptive members the aliases forward to, with behaviour unchanged, so the unclear aliases can be dropped from the equipment classes.

In this file, the power total adds base2.yrh() for each non-zero uid. GetEquipmentGrade returns yri(). The prop-copy loop bounds j by yrd(). Two places that load or change the team end by calling EquipmentGeneralLogic.yte(). On EquipmentMetaBase, yrh forwards to Power(), yri to GetLevelProp(), and yrd to GetPropCount(). The same table also has yrj and yrg forwarding to GetId() and GetSeriesId(). Since these aliases are one-line wrappers, calling the targets directly changes nothing at runtime. That means the aliases can be deleted from EquipmentMetaBase. I'm going with the real names rather than the other aliases that exist, like GetStar or GetSkillCount, because GetLevelProp and GetPropCount are the members that do the work. For yte, the descriptive name is _SortList. That still needs a check against EquipmentGeneralLogic to confirm it's the same method, because its leading underscore looks odd for a public call.

Deleting the aliases means every caller in the project has to move first, or the build breaks. That includes the star text panels, the bag sync handler, and the reward icon frames. Any leftover caller will fail to compile, so a full build is the real check. The null guard on base2 and the uid == 0 short-circuit in GetEquipmentGrade stay exactly as they are. A test should pin down that the power total, the grade for uid 0 and for a real uid, the prop array contents, and the list order after a team reload all match the results from before the change.